The location and audit paging requests still test pending actions against a separate kind enum, while the rest of the plugin identifies each pending action by its admin action. Paging should keep skipping requests while a real server action is pending, and the project should build.

Right now RequestAuditPage and the location page request return early whenever any pending entry's Kind is not PendingActionKind.Query. Elsewhere the same "is something pending" guard is written against PendingActionKind.None or AdminAction.None. So the meaning of "background traffic that shouldn't block" is spelled differently in each place. I'm making Kind hold the AdminAction itself, which probably means the separate kind enum goes away. Every guard then has to say the same thing: only the background poll, AdminAction.Poll, is ignored. Anything else blocks the request. I'd rather not keep a parallel enum that has to be mapped from AdminAction, because that mapping is exactly where these guards drifted apart.

The page-drop behaviour stays as it is. A request made while another action is pending is dropped, not queued. The next HUD rebuild asks again because the loaded page still differs. The page number is still captured at send time. The window guard, the HUD guard and any other comparisons against the old enum need the same update, and its using directive can probably go. A test should check two things: with only a poll pending, location and audit page requests are sent, and with any other admin action pending, they are dropped.